When a landscape document is zoomed, whether by picking a zoom level or by typing one and pressing Enter, the page preview is drawn in portrait proportions. The preview should stay wider than tall at every zoom level, with its height equal to the zoomed base width.

Both zoom paths in fMain size the page the same way. comboZoom_SelectedIndexChanged and the typed-zoom handler set picPage.Width to TempPicPageWidth times the zoom. They then set Height from the PaperSize height-to-width ratio. Neither checks PageSettings.Landscape, so a landscape page loses its orientation as soon as the zoom changes. The comment I'm adding refers to ApplyPageTemplate as already swapping the two dimensions for landscape, and that still needs a look to confirm. The smallest fix that matches that existing behavior is to keep the portrait calculation and then swap picPage.Size when Landscape is set, in both places, before DrawPage runs.

In TypedZoomIsClamped I want a test that sets Landscape on TempCurrentDocument. It should then select "0.50" and assert that Height is CInt(TempWidth / 2) and that Width is greater than Height. It should also type "1.5" and send a carriage return through comboZoom_KeyPress, then check that Height is CInt(TempWidth * 1.5). That way both handlers are covered.